Both `SetDataSource` overloads create a `DataConnectionDialog` and never release it. Every time a user opens the data source setup, a window handle and its resources stay behind until garbage collection runs. Opening the dialog repeatedly should not leak. Each overload should free its dialog when it returns or throws, and the dialog's behaviour should stay the same.

Right now each overload declares `dcd` inside the `try` block. It adds the SQL, Oracle and ODBC data sources and shows the dialog. The `catch` only rethrows, so nothing ever disposes the dialog. `DataConnectionDialog` is a form-based component, so its handle lingers after every call. Because the variable is scoped to the `try`, a `finally` block can't reach it. I'll move the construction to just before the `try` in both overloads and add a `finally` that calls `dcd.Dispose()`. The dialog is then released on a normal return and when the rethrow propagates.

A `using` block would do the same job. I'll still use the hoisted variable plus `finally` here, because it fits the existing try/catch shape in these methods with the least churn. If the constructor itself throws, there is nothing to dispose, and the exception surfaces as before. I need to check that nothing reads `dcd` after the dialog closes, for example its connection string or selected source. Any such read has to happen inside the `try`, before disposal. A test should open and cancel the dialog many times and confirm no handles accumulate. It should also confirm the chosen connection is still saved correctly.